Adding a layer (RGB, screen or window) to the publisher can crash the player or corrupt the native heap. Each layer setter copies its config struct into freshly allocated unmanaged memory before passing it to NT_PB_AddLayerConfig. The copy asks the marshaller to first clean up whatever it thinks is already in that buffer, but the buffer holds only uninitialized memory. The three layer setters should copy their configs into the new buffer without touching its existing contents, so layer setup works reliably on both x86 and x64.

SetRgbLayer (or whatever the first setter is called), SetScreenLayer and SetWindowLayer all follow the same pattern. They allocate a block with Marshal.AllocHGlobal sized by Marshal.SizeOf of the config, call Marshal.StructureToPtr with fDeleteOld set to true, and then hand the pointer to NT_PB_AddLayerConfig with the type code 3, 1 or 6. With fDeleteOld true, the marshaller calls DestroyStructure on the target before writing. It treats any reference-type or marshalled fields, such as strings or embedded pointers, as already-allocated native data and frees them. Because AllocHGlobal returns garbage, that means freeing random pointers. It may go unnoticed for blittable layouts and crash or corrupt the heap as soon as a config has a marshalled field or the garbage happens to look like a pointer.

The fix is to pass false in all three places. That is the documented usage for memory that has never held a marshalled instance. I considered zeroing the buffer first and keeping true, but that only hides the misuse and adds work. The buffer is fresh every time, so there is nothing old to delete.

A comment above the first setter says the buffer is freed on both the success and failure paths. That cleanup logic stays as it is, and I should check it. If these structs contain marshalled fields, it probably needs a Marshal.DestroyStructure before FreeHGlobal to release what StructureToPtr allocated. A test should add each layer type in both 32-bit and 64-bit processes, repeatedly, and confirm no access violation and a zero return.